When the error provider is cleared, the error messages go away but text boxes and check boxes that were flagged stay tinted MistyRose. A form that is re-validated or reset therefore still looks as if it has errors. Clearing all errors should also restore the normal look of every control that was marked.

Today, when SetError is given a TextBox or CheckBox, it sets BackColor to MistyRose. ClearAll only calls _errorProvider.Clear() and resets errorCount to zero. The ErrorProvider knows nothing about the colour we apply, so the tint is never undone. ClearAll also has no record of which controls we touched. I could walk the container's child controls and reset every background, but that would also wipe colours we never set. So I'll keep a HashSet of controls that pass through SetError. ClearAll will then hand a snapshot of that set (ToArray) to the existing UnSetError, which probably restores the colour. A snapshot keeps the call safe even if UnSetError changes state as it runs.

After that, the set is emptied and the provider is cleared as before. Any counter changes UnSetError makes don't matter, because errorCount is reset to zero straight afterwards. Controls that are not text or check boxes land in the set too, which is harmless. A test should mark a TextBox, call ClearAll, and check that its BackColor is back to normal, that the count is zero, and that a new SetError counts as one error.